The Shopping Bela Vista Varejo Fácil endpoint has its store's API address written directly into the code. Changing that host means editing and rebuilding the controller. The address should come from application configuration, like the other store controllers, so each deployment can point the store at its own host. Stale imports in the file should also go.

Today APIVarejoFacilSHOPPING_BELA_VISTA builds two Refit clients for IAPIVarejoFacil from literal strings. One is at the API root and is passed to ApiRoutes.auth for sign-in. The other is the same root plus "v1" and is used for data calls. Sibling controllers for the other stores are moving to the same pattern, so I'll follow it here. I'll read one per-store value, _configuration["VarejoFacil:SHOPPING_BELA_VISTA"], and derive the data client by appending "v1". I prefer this to storing two separate keys, because the two clients must always share a host and one key keeps them in step. The appended segment has no leading slash, so the configured value has to end with a trailing slash, as the old literal root did. If the key is missing, the indexer returns null and the concatenation gives just "v1". The app should fail clearly in that case rather than limp along.

I still need to check that this controller actually has an injected _configuration field, or add one. I also need to add the SHOPPING_BELA_VISTA entry under the VarejoFacil section in the settings files. The DTOs, BlueCard and Redis usings look unused, so I'll drop them and confirm it still compiles. A test should pin down two things. The auth client uses the configured root exactly. The data client uses that root followed by "v1".